The GlobalUI prefab registrations in the program's startup are split across two styles. Panels with no script go through a loop over names that builds the "NamePanel/Name" path. Panels with a script are written out one call at a time with the full path typed by hand. Adding a panel means choosing a style and, for scripted ones, spelling the name twice, which makes mismatches easy. I want one uniform list where each global panel appears once, with its optional script. Every panel must still register under exactly the same path and type as today.

Today the startup code registers the GlobalUI root with `fcGlobalUI`. It then loops over fifteen script-less names and registers each as name + "Panel/" + name with a null type. Chat is registered on its own line as "ChatPanel/Chat" with `fcUIC_Chat`. A second loop registers the chat's loose widgets under "ChatPanel/". After that come eleven hand-written calls for the scripted panels, from FadeInOut through BonusHero. Every one of those hand-written paths follows the same name + "Panel/" + name convention as the loop, so the split exists only because the loop has no way to carry a type.

The cleanest fix is to make the list itself carry the type. I'll build one array of (string, Type) tuples, use null for panels that have no script, and run a single loop that composes the path and passes the script through. I considered keeping two loops, one over names and one over name/type pairs. That still leaves two places to look, and the null case is already what `RegisterPrefab` receives for the script-less panels, so one table costs nothing. A dictionary would also work, but I want a fixed order and no lookups, so a plain array of tuples fits better.

The chat widgets loop stays separate. Those entries live under "ChatPanel/" but their names are not "Chat", so they do not follow the convention. Chat itself does follow it: "Chat" produces "ChatPanel/Chat", so it joins the table. The odd entry is "InformationPanel" in the script-less list. It composes to "InformationPanelPanel/InformationPanel", which is what the existing loop already registers. I keep it as is, separate from ("Information", fcUIC_Information), which gives "InformationPanel/Information" just as the explicit call did. Changing that would alter behaviour, and this is meant to be a pure restructure.

One real difference is order. The scripted panels from FadeInOut onward used to register after the chat widget loop, and now they register before it, along with the rest of the table. I still need to confirm that `EngineLoop.RegisterPrefab` does not depend on call order, for example for sibling index or creation order under the root. Probably it only records entries, but it's worth a look. Chat itself still registers before its widgets, so the parent-before-child relationship under ChatPanel is kept.

On the mechanical side, the tuple array uses `Type`, so the file needs `using System;` or a qualified `System.Type`; I'll check the existing usings. The deconstructing foreach with `(string name, Type script)` needs C# 7 tuples. I'll confirm the project's language version allows it, which is likely if value tuples are available elsewhere. The `script` local must not collide with other names in scope, since the earlier loop variable `name` is reused in the following foreach and each lives only in its own loop.

For testing, the important thing is that the set of registered (root, path, type) triples under GlobalUI is identical to before. That means 27 panel entries, the five chat widgets and the root, with the same paths and the same script types, including "ChatPanel/Chat" → `fcUIC_Chat`, "VisitPanel/Visit" → `fcUIM_VisitPanel`, and both Information entries. A test that captures the registrations and compares them against the expected list would pin this down. If order turns out to matter, the test should also assert the sequence.